SEG-Y files with sample format 3 (2-byte integer samples) are not read correctly. Every place that computes where a trace starts, or how long a trace record is, assumes 4 bytes per sample. So for format 3 files, jumping to a trace by number, reading a single trace header, and paging through the file by trace number all land at the wrong byte offset and return garbage. Random access by trace number should work for format 3 the same way it does for formats 1 and 5, with the correct header and sample values coming back.

Today the reader sizes a trace record as sample count times 4 plus the 240-byte trace header. That formula appears in three places. The first is where traceLengthMain is set from the first trace in TrasList after reading, and GetBufByTraceNum later seeks with that value. The second is GetOneTraceHeader, which computes curPos as (240 + TrasLen*4) * num plus the file and binary header lengths. The third is GetOneTraceByNum, which uses 3600 + num * (240 + TrasLen*4). For format 3 a sample is only 2 bytes. Each of these offsets therefore drifts by 2 bytes per sample for every trace skipped, and trace num 0 is the only one that lands correctly.

The sample-reading code in the trace class is already being changed to read 2-byte samples in format 3, so the stride has to agree with it. I'll use format == 3 ? 2 : 4 at each of the three sites. A shared helper for the record length would be tidier, but the three formulas are written differently. One goes through FileHeaderLen + BinHeaderLen*4, one hard-codes 3600, and one takes its length from TrasList. Putting the same inline expression in each keeps the fix small and easy to check. The comments that say "assumes 4-byte samples" also need rewording, or they will mislead whoever reads them next.

All three sites rely on format already being set, which in practice probably means GetFormat or OpenFile has run first. The comment on GetOneTraceByNum should say that TrasLen and format must both be set. The fixed-length assumption stays in place: every trace is still taken to have the same length. While in GetOneTraceHeader I also noticed that the StreamReader is never closed. I'll close it after ReadHeadersOnly, because a test that reopens the same temp file would otherwise hit a locked handle.

Tests should write small files in formats 1, 5 and 3 with known per-trace sample values. For each, they should read every trace back through OpenFile and check that GetOneTraceHeader(fn, 3) reports Num 4 and GetOneTraceByNum(fn, 2) reports Num 3. With format 3, values are compared after rounding. Using a deliberately odd sample count such as 51 helps show that the stride is exact.